The app-selection dialog subscribes to a static system-parameters change event in its constructor and never unsubscribes, so every dialog instance stays reachable for the life of the process. Disposing the dialog should release that subscription so closed windows can be collected.

Right now the constructor hooks SystemParameters_StaticPropertyChanged onto SystemParameters.StaticPropertyChanged. Because that event is static, its invocation list holds a reference to this window. The class implements IDisposable, but Dispose has an empty body. So the handler, and with it the whole window, is never released. The comment in the constructor even says as much. Each time the dialog is opened and closed, another instance leaks and keeps receiving system parameter notifications.

The smallest fix is to unsubscribe in Dispose, which mirrors the subscription in the constructor. Removing a handler with -= is harmless if it is already gone, so calling Dispose twice is fine. I will also update the constructor comment so it no longer says Dispose leaves the subscription in place. Unsubscribing on window close would be another option, but whether callers actually invoke Dispose still needs checking at the call sites. A test should show that after Dispose, raising or changing a system parameter no longer reaches the handler, and that a weak reference to a disposed dialog can be collected.